The booking tests affect each other. After a test reloads the booking-details dialog, for example after redeeming a voucher or adding a new discount card, the static discount-card and current-contract lists on `BookingMethods` are left in a state where they can no longer load. Any booking test that runs later in the same session then fails for reasons unrelated to what it checks. Every booking test should start clean, whatever ran before it.

The test that sets a running contract's term from the course booking's chosen dates is too timing-dependent to keep, so it should be dropped.

The shared booking helper opens the dialog window, runs the test-supplied callback, and tidies up in a `finally` block. That block disposes `fenster` and resets some static state on `BookingMethods`: `boolNutzeExterneBestellerID` goes back to false, and `BestellerID` and `Zahlungsmethode` go back to null. Two other statics are not reset: `xpRabattKarte` and `xpAktuelleTarifeTeilnehmer`. These hold the discount-card list and the current contracts list. When a test causes the dialog to reload (a voucher, or a freshly created discount card), those collections stay behind in a state that cannot load again. The next test that books reuses them and breaks.

The simplest fix is to clear both to null in the same `finally` block, next to the other resets, so each booking starts with nothing cached. I could instead change how the production dialog rebuilds these lists on reload. That is a larger change, though, and the tests only need isolation between runs. I could also reset them at the start of each test. Putting the reset in `finally` keeps all the cleanup in one place and also covers a test that throws halfway through. I'll add a short comment saying why these two are cleared, because nothing about the field names explains it.

This assumes the booking code builds the lists again when it finds them null. That is probably how they get filled the first time, but I still need to check that every code path reading `xpRabattKarte` or `xpAktuelleTarifeTeilnehmer` handles null, rather than relying on an earlier booking having set them. If some path reads them before the dialog loads them, clearing them would just swap the load failure for a null reference.

I'm also removing `TheTermOfARunningContractIsSetToTheChosenCourseDatesFromTheCourseBooking`. It focuses a contract row in `gridTarifeTeilnehmer`, opens the term-adjustment form from a menu item, and accepts the "Aus den gewählten Terminen" choice. It then clicks `btnAbbrechen` through two nested `BeginInvoke` hops, which bets on the order in which the message loop processes those callbacks. It also depends on the dialog's contract list, the same shared state this change clears between tests. I'd rather not keep a test whose result depends on that ordering. No other code has to change for this.

To confirm the fix, I'll run the voucher and discount-card tests before the other booking tests in the same session and check that the later ones pass, which shows the shared lists no longer carry over. The existing assertion that follows, comparing the contract's `AutoIDMitgliedschaft` and `Expired` flag, should keep passing unchanged.